In the two-computer test harness, the one-second timer that rewrites the report and refreshes the viewer snapshot is named `stop`. That name suggests it ends the test, which misleads anyone reading the code. It should have a name that says what it does.

Right now a System.Windows.Forms.Timer with a 1000 ms interval is created as `stop`. On each tick it copies `TestSnapshot` into `finalView` when the form is a `RemoteHelpWindowsViewerForm`, then calls `Record()`. That keeps a current report on disk even if the process is killed. The timer is started before `Application.Run(form)` and stopped after the form closes. Nothing about it stops the test, so the name `stop` misleads, and the line `stop.Stop()` reads badly.

I'll rename the variable to `recorder` at the declaration, the Tick subscription, Start and Stop. It is a local, so nothing outside this method is affected. Behaviour stays the same, including the interval, the tick body, the `using` disposal and the order relative to `side.Close()`. I'm only renaming and not restructuring, because the existing comment already explains the timer's purpose. No new test is needed beyond checking that the harness still builds and writes its report.